The UI test for the About page only checks that "Device id:" appears, so the page's shortcut rows (review and rate, share, help, uninstall, administrator, all apps, social links) could disappear or be renamed without any test failing. The test should catch such regressions.

Right now the test opens the About page through QuickAction("quickActionOptions") and Tap("About"), dumps the host once, and asserts only on "Device id:". It then taps aboutPageView_help and checks the help text. Nothing covers the list of shortcut rows the page renders, so a layout or resource change that drops one of them goes unnoticed.

I'll keep the dump in a local variable so the existing assertion and the new ones read the same snapshot rather than dumping repeatedly. Then I'll loop over the expected row labels: Review and rate, Share, Help, Uninstall launcher, Administrator, All apps, Reddit, Facebook. For each one I'll assert on the exact dump form, #shortcutDescription followed by the quoted label. Matching on that form, and not on the bare label, ties each label to a shortcut row rather than to any text elsewhere on the page. "Help" is the clearest case, since the help view is a separate element. I still need to confirm that the dump really prints descriptions in that format. The help navigation that follows stays as it is.